On Mono, settings that were never changed from their defaults come back from user.config as empty strings after a save. PROCESSSCRIPT loses its default "return value;", and HOTKEY makes KeysConverter throw. Every setting should be written out with its actual value so it reads back correctly.

The constructor hooks SettingsSaving and reads every property through this[property.Name] before the save. I thought that was enough, on the belief that Mono only nulls out values that were never read. But a value can be loaded and still sit at its default. Mono's provider appears to write such a value as empty, and on the next start it reads back as an empty string. For HOTKEY that makes KeysConverter throw, and a script setting like PROCESSSCRIPT quietly loses its default text.

Reading alone doesn't flag a value as set, so after the read loop I'll go through PropertyValues and assign each PropertyValue back to itself. Assigning through the setter probably marks it as no longer the default, so the provider serializes the real value. I'm keeping the read loop, because PropertyValues probably only holds values that have already been loaded. The comment needs rewording to give the actual cause. The start test already checks UPGRADEREQUIRED in the first saved user.config. It should also check that PROCESSSCRIPT is saved as "return value;", since that setting is never touched during a plain start.